Copying the test data has two problems. First, the test folder is fixed to "C:\ProgramData\HausMDatenTest\". When the data folder is somewhere else, for example under Mono on Linux, the copy goes to the wrong place. Second, the house list in the main window that is rebuilt after the copy is wrong. It leaves out live houses that have no test counterpart, and its columns do not match the columns the main window itself builds, so sorting by street, number or date breaks. The test folder should sit next to the data folder on every system, and the rebuilt list should look exactly like the normal one.

Today `HausMDatenTestLw` is a string literal with a Windows drive and backslashes. The rest of the program is being moved away from assuming "C:\" and "ProgramData". The backup forms, for instance, now derive the data folder without its root from `HausMDatenLw` instead of cutting three characters. This form still writes to a fixed path. That path does not exist under Mono, and on Windows it ignores a data folder that has been moved.

I will derive the test folder at Load from `HausMDatenLw`, after `SubBsFelderAkt`. I drop the trailing separator and find the last "\" or "/". Taking `Math.Max` of both `InStrRev` results covers either style. I keep everything up to and including that separator, append "HausMDatenTest", and reuse the final character of `HausMDatenLw`. That way the separator style and the required trailing separator carry over. This relies on `HausMDatenLw` ending in a separator, which the field comment already demands. If no separator is found, `HPos` is 0 and the result becomes a bare relative "HausMDatenTest" plus separator. That would only happen with a malformed data path. A per-platform literal would be simpler, but deriving the folder keeps the two folders siblings wherever the data lives.

The list rebuild after the copy has two faults. The existence check looks for `HDatei36 & "OBT"` in the test folder, so only houses present there get a row. After the copy, the live folder holds the test houses plus the live houses that were already there. The check should therefore look in `HausMDatenLw`, so the list reflects what is actually live.

The row layout is the bigger issue. The current code builds 13 columns: the number, `Z1.ToString`, the street, four blank "datum geprüft" placeholders interleaved with the dates, and yyyymmdd text keys. The key for a missing payment date is "20983112", which differs from the "20981231" used for the other two dates. The main window's `SubListViewObjNrFuellen` now uses 14 columns. These are a marker, the number, the street, the reversed number, `HObjlZahl`, the sort form of the street, `HObjlSich`, `HObjlNKAbr`, then days since `HDate1900` for the three dates, and then days to `HDate2100` for the same three. The backup form now writes today's date into column 6 and its keys into columns 9 and 12, so any row built differently here would be corrupted there too. I will mirror that layout.

I fill column 3 with `FunAnz3N(1000 - Z1)` and column 5 with `HSortAlphaFeldAbAusgabe` after setting `HSortAlphaFeldAbVorgabe` to the trimmed street. I build the date keys in two short loops over the three dates using `DateDiff` and `FunNumDru60`, and use `HZwSortEndeString` when `IsDate` fails. Sub-item position is the column, so the order of the adds is the contract and I will say so in a comment. I keep this loop rather than calling the main window's fill routine, because that would change the form's flow. Whether calling it is feasible still needs a look. `IsDate` and `CDate` depend on the current culture, so dd.mm.yyyy values need a German culture, as elsewhere.

A test should pin down the derived folder for "C:\ProgramData\HausMDaten\" (giving "C:\ProgramData\HausMDatenTest\") and for "/usr/share/HausMDaten/" (giving "/usr/share/HausMDatenTest/"). It should check that after a copy a live-only house still appears in the list. Each row should have 14 columns in the stated order, and a house without dates should get `HZwSortEndeString` in all six key columns. Sorting on columns 8 to 13 should give date order ascending and descending.